In the function-flow design panel, a paint handler attached after the panel's own drawing receives a Graphics that has already been disposed and fails. Unit controls also leak when a flow is re-created, reloaded, or has a unit deleted. Painting should work for all handlers, and discarded controls should be freed.

OnPaint takes the Graphics from the PaintEventArgs, draws the connecting lines with a pen, disposes the pen, and then disposes the Graphics itself before it calls base.OnPaint(e). The base call raises the Paint event with that same e, so any subscriber gets a dead Graphics. The paint event owns that Graphics, not us. So I keep disposing the pen, which we create, and stop disposing g. I also reword the comment so nobody adds the call back.

On the leaks: InitNewFlow and LoadNewFlow call Controls.Clear(), and the delete path calls Controls.Remove(control). Removing a control from the collection does not dispose it, so every discarded unit keeps its handle. Before clearing, I dispose the children, walking backwards because disposing a child detaches it from Controls. For delete, I dispose the control after removing it. A test should invoke OnPaint with a real bitmap Graphics and confirm a later Paint handler can draw.